The client has no way to load one post on its own by id. Notification banners that route to a post, and pages that open a single post or its comments, need that post. When the server has no post with that id, the client should get null and not a failure.

In this networking class, feed requests go through Session.Instance.SendAsync with a FlatBufferBuilder, and server posts become Highrise.Feed.Post through ToPost. The timeline request fetches pages by lastPostId. Nothing asks for a single post by id, yet callers like a post manager, the post and comment pages, and the post routes built from feed notifications need exactly that. I'll add a helper in the same style as the timeline one. It builds a GetPostRequest from the id, sends it through the session with the caller's AsyncContext, and maps the response's Post with ToPost. If the response carries no post, it returns null rather than throwing, so a deleted or unknown post reads as absent.

I'm not adding a cache or a second path, because the session plumbing already handles request/response pairing. Callers that want a UserPost can cast with `as`, and a non-user post then also yields null. A test should pin down two things: a known id returns the matching post, and an unknown id returns null.